The status component in VelvoBex can only be written to. Callers can set the caption, progress bar and status label, but they cannot read back what those parts currently show. That makes it hard to check whether the bar is visible, what its current, minimum or maximum value is, whether it is indeterminate, or what text a label holds before changing it. Callers need a way to query these values, and it has to be safe to use from any thread.

Right now the class exposes only setters. The private setValue treats the "all parts" identifier specially and otherwise updates theCaption, theBar or theLabel. That enum member is now spelled `all` rather than `ALL`, so the comparison has to use the new name. Nothing lets a caller read state back. I'm adding a public getValue that takes the same part and value identifiers. It maps Caption, ProgressBar and StatusLabel to their controls. "All" has no single value to return, so that case and any unknown part return null. The controls are WPF elements, and callers probably run on worker threads just as the setters do, so the read goes through element.Dispatcher.Invoke and the captured result is returned once the call finishes. The whole state isn't cached on the communicator side because the controls already hold the truth, and a cache could drift from them.

Edge cases: Visibility returns a bool, true only when the element is Visible, so Hidden and Collapsed both give false. For Value, the bar returns an int cast of bar.Value and the labels return their Content. I assume the caption is a Label. That cast is worth checking, because anything else would throw. MaxValue, MinValue and Intermediate only make sense for the bar, so they return null for labels. A test should pin down the value after each setter, null for non-bar parts and for the "all" part, and calls made from a background thread.